The GUI code, including the journal window, is full of redundant explicit casts. Examples are casting `Gui.GuiService` to `IGuiService` before every `ShowWindow` or `HideWindow` call, casting the window itself to `GuiWindow`, casting null to a concrete type, and boxing arguments to `object`. This noise makes the window code hard to read and review. The same cleanup is wanted across the GUI files, with behaviour left exactly as it is.

In `JournalModalWindow` the input handler calls `((IGuiService) Gui.GuiService).HideWindow((GuiWindow) this, false)` and then shows `MainMenuScreen` through the same cast. `Unload` clears `tableGuiElement` with `(TableGuiElement) null`. The refresh loop adds summaries through `(object) gameSummary` and calls `Refresh` with `(List<object>) null, (object) null`. I expect each of these casts to be redundant. `Gui.GuiService` probably already has a type that exposes `ShowWindow`/`HideWindow`, and the other cleaned-up call sites use it directly too. `this` is already a `GuiModalWindow`. Null and reference arguments convert implicitly. Removing the casts leaves the same calls. I am doing the same tidy-up in the sibling windows and panels that use this pattern, such as the improvements window, the debug UI and the notification windows.

The one real risk is overload resolution. With the null arguments to `EndGameSummaryGuiTable.Refresh`, or the window passed to `HideWindow`, dropping a cast could make a call ambiguous, or bind it to a different overload. A compile error catches ambiguity, but a silent rebinding would not show up that way. I still need to check the `Refresh` and `GuiService` overload sets before trusting the shorter forms. No new test is needed beyond a clean build. A quick manual check should confirm that right-click and Exit still close the journal and reopen the main menu. It should also confirm that the modded-games filter and the no-data label still behave as before.